Every data class (annexures, employers, blacklists, notification links, contravention document links and the others) raises RequestCompleted straight from its upload completion callbacks. When nothing is subscribed to that event, the callback throws a NullReferenceException. Callers that only want to fire off a Save or Delete, and never read the outcome, are still forced to attach a dummy handler. Select, Save and Delete should work whether or not a handler is attached. The doc comments that now warn callers to subscribe first should then stop saying so.

In this class each completion callback ends by calling this.RequestCompleted(sender, null). That covers the select callback, which fills annexures, and the save and delete callbacks, which fill operationresult, on both the success and the error branch. A C# event field with no subscribers is null, so when no handler is attached the invocation throws inside the WebClient callback. The state has already been updated by then, so the throw gains nothing. The doc comment even documents the trap as a requirement.

The fix is to guard each of the six invocations with a null check. I could factor the raise into a single protected OnRequestCompleted helper. But the same pattern repeats across Employer, BlackList, UserNotificationLink, ContraventionDocumentLink and probably more classes. A plain inline guard keeps every file the same shape and adds no new member that callers might notice. Copying the delegate to a local first would also cover a handler being removed between the check and the call. These callbacks probably run on the UI dispatcher, though, and the sibling classes use the direct check, so I'll stay consistent. The event args stay null, and the assignments to annexures and operationresult happen before the raise exactly as now. The summary comment gets rewritten to drop the "must attach first" warning and keep the note about null args.

The other data classes need the same treatment, and I should look for any remaining unguarded raises. A test should call Select, Save and Delete with no subscriber and check that no exception escapes. On the error branch it should check that Result carries the message and that Annexures keeps its earlier contents. With a subscriber attached, it should check the handler still fires exactly once, with null args.